The tests for double opt-in confirmation and the profile page check too little of what the visitor sees. For confirmation they check only the status code and the contact's final status. For the profile they check only the saved message, and the unsubscription test posts the final OK straight to the page, which skips the question that really comes first. A regression in the visible flow would pass unnoticed. I want the tests to cover the visible behaviour: confirmation text and button, the profile menu's links, and the two-step unsubscription with its question.

The confirmation test opens doi.aspx with the contact's id and code, posts the "ActivButton" with "Aktivieren", and checks for a 200 and a status change from 2 to 3. Nothing checks that the page says anything. It should not say "Ihre Anmeldung ist bestätigt." on the first GET, before the visitor acts. After the postback it should say "Sie sind angemeldet." and no longer offer the ActivButton. I'll check those three things on the real responses: the GET before the postback and the postback's body after it.

On the profile, the test already GETs the page to check that the saved message is absent. I'll keep that body and read the menu from it. The "Themen" link must be there with its title and text. Its href also has to lead to a page that really shows the topics form, so I'll match it with a regex, HtmlDecode the captured href because the markup escapes "&", then GET it and look for "NLCategories1$SaveButton". The menu item for unsubscribing from a category depends on the UnsubscribeCategoryVisible setting. That setting is probably unset for this form in the seed, which I still need to confirm, so "UnsubscribeCategoryLink" must not appear. Checking its absence catches a menu that ignores the setting.

The unsubscription is the real gap. Today the test posts "NLDischarge1$DischargeOKButton" directly to p=3. The page's flow is different: first "Abmelden" (the NewsletterButton) is pressed, then a question "Möchten Sie sich wirklich abmelden?" appears with its OK button, labelled "Ja, abmelden". To pin that down, I'll first assert that a plain GET of p=3 does not contain the OK button. Then I'll post the NewsletterButton and assert that the question appears. Finally I'll post the OK from the question page itself.

The last step can't use the usual Postback helper. That helper probably starts from a fresh GET, and a fresh GET is exactly the page without the OK button, so its form state would be wrong. Instead I'll build the form fields from the question page's HTML (with Site.Form, if it does what I expect) and post them with client.PostAsync. This carries that page's state and lets the button be one that only exists after the first step.

The end of the flow stays as it is: a 302 to "nltnk.aspx?fi=1" and status 9. Everything else in these tests is unchanged. The same pass also tightens the neighbouring profile tests and fixes the profile link on DoubleOptInPage2 by trimming the trailing slash of the application path. That way the link reads "/nlpro.aspx" rather than "//nlpro.aspx" when the site runs at the root, which those tests now match.